Updates fetched over FTP under Mono do not install correctly. Files that sit in subfolders fail to download. ReadOnly and Hidden attributes that the update describes never end up on the written files. A folder flagged ReadOnly in the update can leave the updater unable to write its own files into it. Downloads should work for nested paths, the file attributes should be applied to the written files, and folders should stay writable while the update is written.

Right now, when folders are created, the code copies ReadOnly and Hidden from the update item by calling Add on info.Attributes. For files, it calls Add on fileInfo.Attributes, which is the update item's own attribute set, not the FileInfo on disk. That probably works on a copy or on the wrong object, so nothing reaches the file system. The download URL also joins fileInfo.RelativeName as is. The existing comment already notes that RelativeName comes from GetUpdateItems with backslash separators, and that GetFileContent turns them into '/'. So any nested file gets a URL with backslashes in it.

For the URL, I will replace backslashes with '/' inline, the same way GetFileContent does. That keeps the two download paths consistent without touching GetUpdateItems, whose separators other callers may depend on. For attributes, I will OR the System.IO.FileAttributes flag into info.Attributes for the real directory or file, so the setter writes it to disk. I will drop ReadOnly on folders completely, because under Mono it takes away the folder's write permission and the files that follow could not be written into it. A comment will explain this. Hidden stays for folders.

One edge case: a file already marked ReadOnly can't be overwritten on a later update. Whatever clears that elsewhere still needs a look. Tests should cover three things: a nested file downloads through a '/'-separated path, a ReadOnly or Hidden file ends up with those attributes on disk, and a folder marked ReadOnly stays writable and gets its files.